The terminal alias lookup in the analysis source model builds its shared node-to-alias table lazily on first use, with nothing coordinating concurrent callers. If several threads resolve node names at the same time, they can race while the table is being built. Lookups should behave correctly when called from many threads at once, with the table built once and never seen half-filled.

Right now the lookup checks whether the static `_nodeTerminalAliases` is null. If it is, the method creates the dictionary and fills over a hundred entries through the indexer, then reads from it. No synchronization covers that path. Two threads can both see null and both build the table. Worse, one thread can reach a non-null dictionary that another thread is still filling. It can then miss an entry and return null, or hit a plain `Dictionary` while it is being mutated, which can corrupt it or throw.

I'll add a private static readonly lock object and hold the lock around the null check and the whole population block. Later callers still take the lock. That costs a little per call, but it is simple and clearly correct. I'll keep the lock scope to the build and leave the later lookup code outside it, since after the build the dictionary is only read. Double-checked locking or `Lazy<T>` are alternatives, but a single lock fits the existing shape with the least churn. A test should call the lookup from many threads at once on a fresh process and assert that each one gets the same non-null alias table for a known node name.